The warning background on this profile-management row is bound to a hard-coded numeric colour id. That number only works while the generated resource ids stay the same. If resources are added or reordered, the row can show the wrong colour. The colour should follow the actual warning resource, not a fixed number.

Right now the background binding on ViewHolder passes the literal 2131034199 as the "true" value of BoolToIntConverterValues. BoolToResourceConverter turns HasWarnings into either that id or Android.Resource.Color.Transparent. The comment even calls it a raw colour id, the same one used in the date row. Because it is a literal, nothing checks that it still points at the warning colour. Any change to the app's resources can quietly make it point at a different colour. I'll use the generated constant Resource.Color.color_7f050057 instead. Its name is unclear, but it is the generated colour resource meant here. The compiler then resolves it, and it follows any renumbering.

The date-row binding on BackgroundColorResourceId uses the same literal, so it gets the same constant. That keeps the two views in step. FragmentManagerAdapter has the same problem with BackStackFragmentViewRootId, which I'll switch to Resource.Id.backStackFragmentViewRootId. The transparent fallback and the converter stay as they are. Other hard-coded ids in the project probably exist and still need a look. A test should check that a view model with HasWarnings true gives the warning colour's resource id, and that false gives transparent.